The test suites name their tests and header comments by job numbers, such as "Job8_DailyBonus" or "jobs 1-7, 14, 17, 19". Those numbers mean nothing to anyone reading a failing test run or opening the files. Tests and headers should instead say what behaviour they check, so that a failure reads as a broken rule and the files make sense without some outside numbering.

In PlayTests, six [Fact] methods are named Job8_DailyBonus through Job13_Match, and the file header lists "Jobs 8-13". The other two test files have headers that cite job ranges in the same way. The numbers tie the suite to a list that the code never explains. I want each method name to say the rule it checks, and I can read that rule from the body of each test. The daily bonus test boots and checks that DailyBonus/Day1 is shown, so it becomes DailyBonusClaimPaysTheDaysCoins. The test that clicks TopBar/Free500 becomes FreeCoinsVideoPaysAndOffersADoubleVideo. The test that checks the showRotationAds_Start=menu output becomes EachPageShowsItsAdUntilNoAds. Level selection, garage and match get names in the same style: LevelSelectionScrollsUnlocksAndStartsALevel, GarageShareUnlocksTheSecondCarAndPlays and MatchIsWonByHitsAndDamage.

I considered keeping a number prefix in front of a descriptive name. I decided against it, because the number is the part that carries no meaning. The test bodies stay the same; only the identifiers and the header comments change. In the other two files I only drop the job numbers from the headers and keep the topic lists. xUnit finds tests by the [Fact] attribute, not by name. Still, any filter, CI config or doc that names a test by its old Job identifier probably needs a look. No new test is needed, since the same six facts should still pass under their new names.